In the stock page's load method, the captured cancellation token has the one-letter name `c`. That makes the cancellation guards around the loading flag and the stock list hard to follow. It should get a descriptive name, matching the cleanup of cryptic local names across the other pages. Behaviour must stay the same.

Right now the method calls `cts.HandleCancelToken()`, which cancels any earlier call still running, and then captures `cts.Token` into a local named `c`. That local is used in three places. The `MyDisposableService` callback sets `loading` only while the token is not cancelled. The token is passed to `_http.GetAsync<IList<Models.DB.Stock>>`. And `entitys` is assigned only if the token was not cancelled. The comment explains that only the newest call should set the list and clear loading, but the name `c` hides the fact that every one of those guards checks the same captured token.

I'm renaming the local to `token`, which matches the name the product list already uses in its own `GetAsync` calls. I rename it and do not read `cts.Token` directly at each use, because `cts` gets replaced by a newer call. The captured copy is what keeps an outdated call from writing its results. All three uses have to change together. Nothing else changes: the URL, the try/catch and the disposal stay as they are. A test should confirm that a superseded call still doesn't overwrite `entitys` or `loading`.